If WeaponHitEffectsEngine is created with its parameterless constructor, no hit observer is ever set, and shutting down the framework then throws a null reference in OnFrameworkDestroyed. Teardown should finish cleanly whichever constructor built the engine.

Only the constructor that takes an EventObserver stores _hitObserver and subscribes OnLocalPlayerOrEnemyHit. It chains to the parameterless constructor, which can also be used by itself. In that case _hitObserver stays null. OnFrameworkDestroyed calls RemoveAction on it unconditionally, so teardown crashes. The doc comment on the observer constructor even warns about this. I'd rather fix the cause than keep a warning next to a known crash.

I could make the parameterless constructor private, or require an observer. But it is probably used elsewhere for setups where hit effects need no observer, and I haven't checked its callers. So the smallest fix is a null check before RemoveAction. When the observer was given, behaviour stays exactly as it is now. I'll also drop the warning from the comment, since it no longer holds. A test should build the engine with the parameterless constructor and call OnFrameworkDestroyed with no exception. A second test should confirm that with an observer, the action is still removed.